The particle recording code in the Direct3D11 library no longer compiles: its calls that release the read views go through an extension method on the collection that isn't resolvable after the surrounding namespace and utility reshuffle. The disposal behaviour must stay the same so the project builds again.

Right now both Dispose and the frame-zero reset in the particle recording code call readViews.SafeDisposeAll() as an extension method, then clear the list. Alongside this, other files are moving things between namespaces: they add using SeldaVik.Core.IO, change Core.Logging.NotificationSeverity to Core.NotificationSeverity, and qualify Triangle as Core.Graphics.Geometry.Triangle. So the extension-method form probably no longer binds here. I could add whatever using brings the extension back into scope, but calling Utilities.SafeDisposeAll(readViews) explicitly, the same way this file already calls Utilities.SafeDispose(ref structuredBuffer), keeps it in line with that call and avoids relying on the imports.

The semantics must not move. Every view is released, then the list is cleared. When FrameIndex is 0, currentOffset also resets to zero. I still need to check that Utilities.SafeDisposeAll accepts the collection type readViews has. A test should run recording across a frame-zero restart and confirm that the old views are disposed and the list is empty afterwards.